The NGW advanced pane has gaps. After choosing a tooth-number row, its values are written into the parameters inside the view model, so the step cannot be exercised without the UI. There is no way to take pins picked in a pin-diameter dialog and get the measurements over pins and their deviations worked out again. The centre-distance recommendation and the pane commands check the Core, AdvancedCalculate and Strength modules instead of the NGW module. A comment on the profile-shift split also misleads. The goal is to fix all of these so whole NGW trains can be tested end to end.

Right now the advanced pane model never takes tooth-number dialog output itself. The view model handles it: once the user confirms a row, it copies Mn, Beta, Z1 to Z3, the planet count into Cs, AlphaN, and one Hax and one Hfx into HaStar1 to HaStar3 and HfStar1 to HfStar3. Because that copying sits in a view model method that first has to show a dialog, a test that drives the panes' models cannot run it. The pin diameters Dp1 to Dp3 can only be changed field by field, so nothing ties a new choice of pins to AdjustPinDiameter, which recomputes the measurements over pins and their deviations.

The centre-distance recommendation is driven by module availability too. It reads the starting sun–planet working pressure angle from the application settings and passes in a flag from ConnectionStates.IsModuleAvailable(ModuleNames.Core). Elsewhere the advanced view model's predicate asks about AdvancedCalculate and the check pane's asks about Strength. All of these belong to the NGW train, so each should ask about ModuleNames.NgwPlanetaryGearTrain. Otherwise whether a result or command depends on the module would hinge on an unrelated module.

I'll move the parameter copying into the model as ApplyTeethNumber, taking the dialog's output parameters. The view model then calls it after checking the dialog result. I'm keeping it as one method on the model instead of leaving the assignments in the view model, so the mapping exists in one place and a test can give it a hand-built output object. I'm adding SetPinDiameters(dp1, dp2, dp3) for the same reason. It stores the three pins and then calls AdjustPinDiameter. Letting callers set Dp fields directly would make each one remember to recompute, and a missed call would leave stale measurements beside new pins. The new view model command opening the pin-diameter dialog uses ConnectedPredicate, like the other dialog commands. The dialog works on its own copy and returns only the chosen pins.

In the profile-shift method, CalculatedNgwModificationCoefficients2 returns xn1, xn3 and the two totals. The code forms bc1 = totalxnac − xn1 and bc2 = totalxnbc + xn3, then bc3 = bc1 − xn2 and bc4 = bc2 + xn2. The current comment only restates that arithmetic, and its worked example does not say what the quantities mean. I'll rewrite it to say what bc1 and bc2 stand for and that, with the planet coefficient fixed, bc3 and bc4 are the sun and ring coefficients, with an example where bc1 = 0.5 and xn2 = 0.1 give 0.4. The arithmetic itself stays as it is. Only the explanation changes.

For edge cases: ApplyTeethNumber deliberately gives all three gears the same addendum and dedendum factors, because the dialog fixes them. Any per-gear factors the user set earlier are overwritten. SetPinDiameters recomputes even if the pins have not changed, which does no harm. The comment strings on the view model and check pane that name AdvancedCalculate or Strength need to follow the predicate change, so they don't keep describing the old modules.

The new test file uses the known train: z1 = 20, z2 = 25, z3 = 70, mn = 2, alphan = 20°, beta = 0, three planets. It should confirm that the recommended centre distance is 45 and jn is 0.101097, and that the shifts are xn1 ≈ 0.039417, xn2 ≈ −0.108857 and xn3 ≈ −xn1. It should also check that ApplyTeethNumber fills Cs and all six tooth-height factors from a single Hax and Hfx. Finally, after SetPinDiameters, the measurements over pins should match the ones AdjustPinDiameter produces for those pins.